The component search tests don't describe wildcard matching correctly. A pattern can match anywhere inside a value, not only at its start. Nothing pins down that sorting by "<score>" still returns every keyword hit. Both behaviours need test coverage so they don't regress silently.

In the existing test, a comment says a wildcard pattern is anchored at the start of a value. The assertion under it, that "*10*RES*" yields only "10K-RES", doesn't depend on anchoring, so the comment misleads readers about the intended semantics. I'll reword it to say a wildcard may match anywhere in a value. The expectations stay as they are.

Next I want a separate test with a small integrated library. Sorting by "<score>" should keep both "RES-10K", which matches by name, and "CAP-1U", which matches only through its Description. Ranking can drop low-scoring results or reorder them unexpectedly, and this test guards against that. The expected order is name match first, but I should probably confirm the scoring actually ranks it that way. "*ES*10*" should match "RES-10K", but its leading "*" covers the "R", so this holds whether or not the pattern is anchored. "LED-RED" appears in neither result and acts as a control. No production code needs to change.